When TouchablesRandom is set on a paint-selection card, touchables are shuffled twice. The second shuffle also draws from the palette buttons' positions. Also, the last remaining position can never be picked. Randomized layouts should use every available position evenly, each touchable placed once, and the buttons should keep their own spots.

Today the random placement of touchables runs twice. showTouchables already calls the random placement when card.TouchablesRandom is set. After the palette buttons are added, the setup calls showTouchablesAtRandomPositionsAtPage again. That second pass draws from whatever positions remain, plus the ones the buttons added, so touchables can land on button slots. On top of that, the index comes from UnityEngine.Random.Range(0, listAvailablePositions.Count-1). Because the int overload excludes its upper bound, the last entry is never chosen. With one position left, the range is (0,0), which returns 0, so that case only works by accident.

I'll drop the extra call after the palette loop and let showTouchables do the single shuffle, before the buttons contribute their positions. I'll also widen the upper bound to Count so any remaining position can be picked. Each pick is still removed once it is used, so the list still needs at least as many entries as there are touchables. Other scripts in the project no longer use the Count-1 pattern and already draw over the full range. A test should check that every touchable gets a distinct position from the touchables' own set, and that no touchable takes a button position.